The device class for the Blackfin I/O board carries small clutter that makes it harder to read than it needs to be. The serial-number decode reaches the Unicode encoding through the ASCII encoding type, which reads as if the string were ASCII when it is UTF-16. Several getters copy a value into a throwaway local only to return it on the next line. I'd like this tidied with no change in behaviour, so that readers see intent directly and future edits are less likely to go wrong.

Right now the serial number is decoded with System.Text.ASCIIEncoding.Unicode.GetString over the bytes after the two-byte descriptor header. Unicode is a static member of Encoding, and ASCIIEncoding only inherits it, so the call already yields UTF-16. The name just misleads. Switching to System.Text.Encoding.Unicode keeps the same encoder, offset and length, and states the real format. In the same spirit, the firmware version routine copies version[1] and version[0] into result3 and result2 before assigning them to FWVers.Major and Minor. getDigitalDirection and getDigitalState store states[channel] in bret and then return it, and the analog reader keeps the scaled voltage in res before returning it.

I'll assign and return those expressions directly. I'm not renaming the temporaries to something clearer, as the firmware-upgrade form does with major and minor. Each one is used exactly once, within a line or two of being set, so a name adds nothing. The scale factor 0.0029268264770507812, the byte order (second byte major, first byte minor, Revision 0) and the 2-byte substring offset all stay exactly as they are. None of this touches indexing or bounds: an out-of-range channel still throws from the array access as before.

There's a matching change elsewhere for this. The related address temporary in the hex-record loop of the upgrade form is a matching cleanup. Tests should pin the behaviour: a descriptor buffer decodes to the same serial string, version bytes 5 and 2 give 2.5 with Revision 0, a count of 1024 gives about 2.997 V, and per-channel getters match the array getters.